ClipLocal no longer lines up with the shared clip, image and return-code enumerations. Those now use Success and Failure for return codes, Unknown and Complete for clip status, and UNKNOWN for an unset pixel format. ClipLocal still uses the old member names. On top of that, a clip that opens successfully still reports an offline status, as if it were unavailable. ClipLocal should build against the current enumerations and return Success or Failure from Create, Open and the reformat calls. A freshly constructed clip should report an unknown status and pixel format, and a clip that opens should report itself as complete.

Right now ClipLocal starts every instance with m_Status set to enumClipStatus.OFFLINE and m_PixelType set to enumPixelFormat.PIXELFORMAT_INVALID. Create, Open, ReformatInit, ReformatStart, ReformatAbort and ReformatTimestamp all start from enumRetCodes.FAIL. Open compares the result of IAI_SourceOpen with enumRetCodes.OK, and it does the same for every IXML_GetValue lookup under \Properties. Nothing in Open ever touches m_Status. The comment above the property block even says a missing tag keeps "OFFLINE status" as its default, so a clip that opened fine is still reported as offline.

The shared return-code enumeration now names its members Success and Failure. The engine's IAI_SourceCreate and IAI_SourceOpen already return those, and the new tests assert enumRetCodes.Success from ClipLocal.Create and ClipLocal.Open. The tests also use enumPixelFormat.MONO8. That leaves ClipLocal as the piece still spelling the old names, so it has to follow the enumerations, not the other way round. Keeping aliases for OK and FAIL in the enum would only leave two spellings for one value that later code could mix.

The renaming is mechanical: FAIL becomes Failure, OK becomes Success, OFFLINE becomes Unknown for the initial status, and PIXELFORMAT_INVALID becomes UNKNOWN. I also want to update the comments that say Create and Open "return FAIL" when the file name is not a GUID, so the text matches the code. That behaviour stays as it is: new Guid(m_FileName) throws before the access object exists, the exception is traced, and the method returns its initial Failure.

The status change is the part with real meaning. A clip's status should not claim "offline" before anyone has looked at it, so Unknown is the honest default. Once IAI_SourceOpen returns Success, the file is mapped and readable, and I set m_Status to enumClipStatus.Complete right then, before reading any properties. The status describes the file, not any individual XML tag. The property comment then only needs to say that a missing tag leaves its field at an empty string or Guid.Empty. If the open fails, including the legacy version-10 case where the engine reports NotInitialized, the status stays Unknown. A failed Create also leaves it Unknown. I am not setting a status on Create here, because the status lines I am changing only touch Open.

Other code probably still uses the old member names: the reformat bodies past their initial values, Close, the image read and write paths, and callers in the clip services. All of that needs a look and has to move to Success and Failure as well, or the build breaks. Any place that compares a clip's status with OFFLINE to mean "not loaded" should be checked too, since the unopened value is now Unknown.

A test should pin down three things. Create and Open return Success for a GUID-named file in a temporary directory, which the new clip file tests already rely on. Open returns Failure for a name that is not a GUID. A fresh ClipLocal reports Unknown status and an UNKNOWN pixel type, while a reopened clip reports Complete. It is also worth checking that a property written at create time, such as Comment, reads back after reopen, so the switch from OK to Success in the IXML_GetValue checks is exercised rather than silently skipping every field.